The navigation methods that take an optional caller-supplied filter, such as EmployeeGuarantorAttachmentAttachmentTypes, paste that text straight into the SQL they run. Anything other than a plain filter condition should be refused before any query reaches the database, consistently across every model.

Today EmployeeGuarantorAttachmentAttachmentTypes, inside the REPEAT block, tests a trimmed copy of the filter but leaves the filter itself untrimmed. If the filter is non-empty and doesn't start with "and", it prefixes "AND ". It then concatenates the result after EntryID into the EXEC call for EmployeeGuarantorAttachment_SelectRowsByAttachmentType. Nothing checks what the text contains, so whatever the caller passes becomes part of the statement. Turning every caller into parameterised SQL would be a large rework, because these methods accept free-form conditions by design. Instead I'll reject bad input at the top of each method with the shared CRUD.IsFilterCondition check and throw "Invalid filter". Its exact rules still need a look. This is the same one-line guard going into the sibling methods, such as PollQuestionPollFKs, VesselVesselTypeFKs and BillAccountBillServiceFKs, so behaviour stays uniform.

The guard runs before the "AND" prefixing, so it sees the raw caller text. An empty filter must still pass, or every default call breaks. Tests should confirm three things. An empty filter still returns rows. A simple condition is accepted. A filter that carries more than a condition throws before any database call.